The UI test suites each keep their own private copies of the same small helpers. There is the check that a run printed no "error:" lines, the check that a dump contains some text, the scene list, reading a saved data file, level-array strings, level-grid taps and hint-path drags. These copies have started to drift: one suite names the dump check Has and the others call it Shows, and default arguments differ between suites. I want a single shared version that every suite uses. That way a fix or a new assertion only needs to be made once, and the test classes keep only what is specific to them.

In the backend tests I see two private statics, NoErrors(Play) and Shows(List<string>, string). NoErrors asserts that no line of p.Lines starts with "error:". Shows returns true when any dump line contains the given part. The warm-up tests define the same two again, word for word. The dots tests call the dump check Has, which is confusing because Play already has an instance Has(string) that checks for an exact line. Those suites also each carry Scenes, Arr, Drag, and Read or Tile, and the warm-up tests a float formatter. Every copy has to be maintained separately.

The fix is to move these helpers onto Play, the test harness type that every suite already builds and disposes. Several of them read Play's own state (Lines, Data), so they fit naturally as instance members: NoErrors(), Scenes() and Read(folder, file). Shows only looks at a dump list, and Arr, Tile and Drag build script strings, so those become public statics on Play. I prefer this to a separate static helper class. Call sites such as p.NoErrors() and p.Read(...) read better than passing p into a utility, and Play already holds similar helpers like Has and Printed.

I keep the name Shows and not Has for the static dump check. Play.Has already means an exact match on a printed line, and reusing that name for a substring search over a dump would hide the difference. That means the Has calls in the dots tests become Play.Shows. Drag is the one helper with a signature issue. The warm-up copy works on a level2 value and the dots copy on a playdtd value, and the defaults differ: 100 in one suite, int.MaxValue in the other. The shared version takes level2 and an explicit edge count, and each suite keeps its thin Drag(n, edges) wrapper with its own default. That keeps both suites' existing calls unchanged. Whether playdtd can be passed where level2 is expected still needs a check before I rely on it in the dots tests.

Behaviour has to stay identical. Drag must still format coordinates with CultureInfo.InvariantCulture, so Play picks up the System.Globalization using, and the test files that no longer format floats drop it. Arr keeps its optional value parameter, defaulting to 0. That default covers the dots suite's one-argument form, which always wrote 0. Tile keeps the same column table { 30, 130, 220, 310, 400 } and the 260 + 88 row step. Read still trims the file contents. Scenes still strips the seven-character "scene: " prefix.

In this backend test file the work is mechanical. I delete the two private statics, turn each NoErrors(p) into p.NoErrors(), and qualify each Shows(...) as Play.Shows(...). Field and Static stay, because they reflect into the game assembly and only this suite uses them. The Assert.False(Shows(...)) cases have to keep their negation exactly, in the warm-up and dots suites too.

There is no new behaviour to test. The existing suites are the check. Every backend, warm-up and dots test should compile against the shared helpers and pass exactly as before. The drag scripts in particular should produce the same coordinate strings. A quick look at a dumped drag line from before and after would confirm that the invariant formatting and the edge limits did not change.